In the scene outliner, the plus button on the Clips section does nothing useful today. Users want it to create a new clip folder, put straight into rename mode, so takes can be organised the way the ClipFolder section already allows. A clip moved into that folder from the clip's context menu ("Move to folder") should then show nested inside the folder row, with the folder expanded and its count updated, and no longer appear loose under the Clips section. The folder should still collapse and expand on request.

The add-button handler in the scene outliner view switches on SceneElementType. ClipFolder already has a branch that creates a folder, but Clip does not, so pressing plus on the Clips section probably falls through and nothing happens. The simplest fix the switch itself suggests is to let Clip fall through into the ClipFolder case instead of writing a second folder-creation path. That keeps one place that makes folders and handles their errors in the existing try block. Giving Clip its own behaviour, for example recording a new take, would not match what users expect from a plus button next to a list they want to organise.

The flow I want the test to pin down goes like this. After a take is recorded, pressing plus on the Clip section gives exactly one ClipFolder row. That row is in rename state and its ExpandButtonText is empty because it holds nothing yet. Choosing "Move to folder" then "New folder" on the clip row should make FolderClipsCount read "1" and make ActiveScene.IsInFolder true for the take. The expand text should become "Collapse", the folder's child SceneOutlinerClipEntry rows should read only "Take 1", and no clip row should stay parented directly to the Clip section's transform. Calling ToggleIsExpanded should flip the text to "Expand". The test needs Entities.Animation imported, probably for the take type that RecordTake returns.

I am also making the existing remove-from-scene test wait on the outliner rows reaching zero instead of on RootEntities. The world can drop the actor before the row is destroyed, so waiting on the UI is what the following assertions actually need. The test base changes, including the dummy analytics, profiler, shortcuts preset and simulated devices, support these outliner flows.